Loading stored SharePoint events fails when one of them is a recycle-bin restore (event 3301) carrying a sub-event stage the loader does not recognise. Such rows should be skipped so that the rest of the stored events still load, and a regression test should cover this.

The only file change is a test. It builds an EventCollection, adds one row to its _dsEvents SharePointEvents table with Event 3301 and SubEvent 3, calls loadArray, and expects collectionContainer to be empty. That tells me loadArray should accept a 3301 row whose sub-event is not a known stage, produce no entry for it, and raise no exception. I have to check how loadArray handles event 3301 and its SubEvent values today. Probably it maps the sub-event to a stage enum or switch, and an unknown value either throws or falls through into building an entry. If the code already skips such rows, this test only guards that behaviour.

The test should pin down two things: loading does not throw, and the container stays empty. It should not care how the row is ignored. I use a fresh Guid for EventId and set only the fields the row needs, so the test depends on nothing other than the unknown stage value. One open question is whether 3 is truly outside the known stages. I need to confirm that against the stage definitions before relying on it.